Tests that drive the app through its screens leak state into one another. When one test ends, work the app started on its own threads can still be running. It can then touch the next test's fresh data folder or database, or its leftover host state. The start tests also never tidy up after themselves. Each test should begin in a clean app, and the project root should resolve reliably however the runner is launched.

Right now Device.Stop finishes every open activity on the host, clears the toasts, closes Global.Gdbmgr's connection and clears the Sqlite pools. It never waits for anything the app started in the background. So a thread kicked off by a login or a screen can still be running while the database is closed and the next test installs a fresh app. That is a source of flaky, order-dependent failures. The fix is to have Stop do what a user of the text screen does: wait for the app's threads to go idle via Host.WaitIdle, then call Host.Reset so host state is cleared before the connection and pools are dropped. Waiting has to come before the reset and before closing the database, or a late thread could reopen or write to it. I still need to check that WaitIdle has a sensible bound so a stuck thread fails the test rather than hanging it.

Stop already returns early when nothing was loaded, so disposing a test that never loaded the app stays harmless. StartTests should implement IDisposable and call Device.Stop, and other test classes probably need the same. Root currently comes from AppDomain.CurrentDomain.BaseDirectory, which depends on how the runner sets up the domain. The test assembly's own location is steadier, so I'll climb four levels from there instead. A test should pin down that a login followed by Stop leaves no running work and that the next test starts offline with no toasts.